When a customer in the kitchen game is served, the coin sprite appears and the coin particle effect plays, but the player's coin total never goes up. The reward is only visual. Serving any customer, from the first through the thirteenth, should credit that customer's coins to the player. This applies on every path by which a customer counts as served. A customer whose life bar runs out should still earn nothing. Coins are the game's main reward, so serving correctly currently has no lasting value, and anything bought with coins stays out of reach.

Each customer has a block in GamePlayKitchen that runs when their order is served. The block switches on the customer's coin sprite (sprCustomerOneCoins, sprCustomerTwoCoins and so on) and hides their life bar where that applies. It calls coinsParticle() and clears the matching isCustomerXlifeBarCompleted flag so the served customer isn't also counted as a timeout. For the later customers it then calls totalCustomerFunc(). None of these steps changes the player's coin balance. The coins are drawn and the particles fire, but nothing is paid out.

The cause is simply that no payout step exists in the serve flow. I could put the payout inside coinsParticle(), since every serve path already calls it. But coinsParticle() is a shared visual effect and doesn't know which customer was served. The customers probably don't all pay the same amount, and each already has its own coin sprite. A separate per-customer coin routine fits better, one for each customer, called right after coinsParticle(). It keeps the effect apart from the economy and lets each customer's reward be tuned on its own. Those routines belong with the other coin handling in the other parts of this partial class, and I still need to check them there. The eighth one is spelled CustomerEIghtCoins; the reason for that capitalisation is unclear, but the call has to match the declared name exactly or the build fails.

The main edge case is that some customers reach the served state by more than one path. Customer one has a nested branch and a second, un-nested branch, and both enable the collider and show the coins. Customers four and thirteen also each have two served blocks. Every one of these paths needs the payout, otherwise the reward depends on which branch happened to run. Equally, each serve must pay exactly once. I need to confirm that the two branches for one, four and thirteen can't both run for the same serve, or the player would be paid twice.

Where the call sits matters. I'm putting it right after coinsParticle() and before the life-bar flag is cleared and totalCustomerFunc() runs. That way the payout happens while the block still treats the customer as just served, and the effect and the payout stay next to each other. The timeout path isn't touched, so a customer whose life bar finishes should still earn nothing. I'll keep the payout out of any code driven by isCustomerXlifeBarCompleted.

Outside this file, the per-customer coin routines need to exist and need to write to whatever holds the player's coins. That is probably a persisted value and a coin label in the HUD, and I'll check both are updated. If the game-over or level-summary screen totals coins, it should read the same value so the numbers agree.

A test should serve each of the thirteen customers in turn and assert that the balance rises by that customer's expected amount exactly once. It should drive customers one, four and thirteen through both of their served branches. A further case should let a customer's life bar run out and assert that the balance doesn't change. Serving two customers back to back should give the sum of both rewards, not just the last one.